The SICOOB CNAB 240 code reads and writes several fields from the wrong positions. When the remittance header is built, the account check digit is wrong or causes a crash if the account number has no separator, or more than one. When a return file is read, the company registration number in the header picks up an extra leading character. The segment T wallet (carteira) is taken from the first character of the document number, not from its own field. Each of these values should come from its correct place, so remittance and return files match the bank's layout.

In the remittance header, Empresa_CC_Conta_Numero already uses the digits-only form of objContaBancario.Numero without its last digit. Empresa_CC_Conta_DV does not match it. It indexes into the raw Numero at a position equal to the length of the digits-only string. That gives the right character when the raw value has exactly one non-digit ahead of the last digit, such as "12345-6". With no separator the index equals the string length, so Substring throws. With dots or extra separators it returns some middle character. I'll take the DV as the last character of the digits-only string. Then number and DV always split the same cleaned value and the raw format stops mattering. One case still fails the same way on both fields: an empty digits-only string gives a negative Length - 1. I'm not changing that here.

In the return header, Empresa_Inscricao_Numero reads 15 characters from index 17. A CNPJ is 14 digits, and in the 240 layout the inscription number probably sits right after the inscription type. Starting at 17 likely captures the type code as a leading character. Reading 14 characters from index 18 should give the bare number. I'd still check this against the SICOOB manual. The type is hard-coded to Juridica anyway, so the type character was never being used.

In segment T, Nosso_Numero reads Substring(37, 20), which covers indices 37 to 56. Numero_Documento starts at 58. The one-character wallet field therefore has to be index 57. The current code reads index 58 for both the "N" check and the Convert.ToInt32 call. So it reads the first character of the document number, and Carteira is wrong or the conversion throws. Both reads need to move to 57 together. If I moved only one, the "N" test and the conversion would look at different characters. The comment about "N" leaving the wallet at its default still holds. Any other non-digit at that position still makes Convert.ToInt32 throw, as the comment says. I'm leaving that behaviour alone.

Tests should build the remittance header for account numbers written as "12345-6", "123456" and "1.234.5-6", and check that the number and DV come out as "12345" and "6" in each case. A return header line with a known CNPJ at the expected columns should give exactly those 14 digits. A segment T line with a digit at index 57 and a different character at index 58 should give that digit as Carteira and leave Numero_Documento unchanged. An "N" at index 57 should leave Carteira at its default.